The generals tests never check two edge cases. The first is using up the last copy of 关羽's secret book. The second is trying to take the last remaining general off the formation. These paths should behave sensibly. Spending the final book should still raise his potential, and the bag should keep no empty "X1" entry. Removing the only general should be refused with the tip 最后一个武将不能下阵. Without these checks, regressions or script errors on these paths go unnoticed.

Today SecretBooks uses book 1 once, checks that attribute shows 5 / 20 and general_attribute 103, then moves on to trading the next volume for gold. Formation drags 关羽 to cell 0, swaps him with 张飞, takes 张飞 off and dismisses him, and stops once one general is left. Neither test reaches the state where nothing remains. That is where lists empty out, indexes run off the end and UI items get removed, so those are the paths most likely to throw or to leave stale labels.

For the books, I use book 1 a second time. The attribute should read 10 / 20, and labelItems must no longer show X1. The test's comment should also say the last one leaves none. Checking the label's absence is a better test than checking a count of zero, because it also catches a cell left behind showing X1. For the formation, I click the first general in the list and then call MatrixViewScript OnArrage on the lone remaining general. The test asserts the tip label 最后一个武将不能下阵 rather than only checking that the general is still there, so the refusal is something the player actually sees.

These checks matter more because Game.Do is gaining an assertion that no script recorded an exception during each step. An exception thrown inside a handler on these last-item paths will now fail the test instead of passing silently. I still need to check what the game scripts do when the last book is consumed and when the last general is unarranged, and fix them if needed.